When a site file contains more than one surface, each imported surface does not end up with only its own points. Its face indices do not line up correctly with its own point list. Each surface should carry exactly the points of its own triangles, with face indices that resolve within that surface, so multi-surface sites import correctly.

Right now the loader builds a single `Dictionary<XYZ, int>` of points, keyed with `XYZComparer`, before it loops over `surfaceDict.Values`. That one dictionary is then reused for every `SiteSurface`. So the second surface's point lookup and numbering carry on from whatever the first surface left behind. The likely result is that point counts grow across surfaces and the face indices of a later surface point past, or into the wrong part of, that surface's own `Points` list. The fix is to create the dictionary inside the loop, so every surface starts with empty point state. I could instead keep one dictionary and clear it on each pass, but a fresh instance per iteration is simpler and plainly scoped.

For the test, I'll write a viewer package with two surfaces, Ground and Pond, each a single triangle with distinct coordinates. I'll load it through `LMVZipFile`, then assert that each surface has three points. I'll also assert that the second surface's face indices resolve to its own X values, 200, 200 and 300. The test also removes the temp extraction directory afterwards.